The main window leaks resources and can hang. Each hover over a menu button creates a new tooltip and never frees the old one. The scan options dialog is never disposed. The rounded-corner region handle stays allocated. A marker file is created and its handle left open. The power-mode handler stays subscribed after teardown. Worst of all, the tray and window-state writers retry forever when the target cannot be written, such as a missing folder or a directory at that path, which freezes the window's thread. Writes should still wait out a briefly locked file but give up at once on a permanent failure.

The window's constructor clips the borderless form to rounded corners by passing the result of CreateRoundRectRgn straight into Region.FromHrgn. FromHrgn copies the region, so the native handle from CreateRoundRectRgn is never released, and one GDI object leaks per window. I'll keep the handle in a local, build the Region from it, and then free it with DeleteObject. The other borderless dialogs use the same pattern and need the same fix, so they should all call one shared native helper and not each declare their own. Whether that helper already exists and is reachable from here still needs a look.

Several smaller leaks are in the same file. Every mouse-enter handler for settings, help, developers, protect, home and buy-now assigns a new ToolTip to the single toolTip field. The previous instance is never disposed, so hovering back and forth keeps piling up components. Disposing the existing one, if any, before creating the next keeps exactly one alive. I could reuse a single ToolTip and only change its text, but disposing first is the smallest change that keeps each handler's current setup intact. ScanOptionsDialog is shown with ShowDialog, which does not dispose a modal form, so it goes in a using block. The marker-file write calls File.Create and discards the FileStream, which leaves the file open until finalization. Closing it right away is enough because nothing is written to it. In the teardown path SessionEnding is unsubscribed but PowerModeChanged is not. SystemEvents is static, so the handler keeps the window reachable and can fire after teardown. It needs the matching unsubscription.

The more serious problem is in WriteTrayFlag and the writer below it that formats two values into the state file. Each loops with a bare catch and a 200 ms sleep until File.WriteAllText succeeds. That is fine for a sharing violation, but a missing folder, or a directory sitting where the file should be, never succeeds, so the caller spins forever on the UI thread.

I want to keep retrying only for the transient case. A locked file surfaces as a plain IOException. DirectoryNotFoundException, PathTooLongException and other permanent failures are IOException subclasses, so filtering with a simple catch (IOException) would still retry them. I'll use an exception filter that matches the exact type IOException and keeps looping. The catch-all that follows then breaks out of the loop, which covers both the subclasses and UnauthorizedAccessException, the error writing to a directory path raises. The comment on WriteTrayFlag should describe this new contract. A persistently locked file still blocks, and I'm deliberately leaving that as it is.

Alongside this, the retention dialogs should stop closing with Yes after a failed save, and the folder list should refresh its button states after loading. Those are separate files but the same cleanup pass.

A test should pin down the hang. It should replace the state file with a directory of the same name, call the state writer on a background task, and assert that the call returns within a bounded wait instead of looping. Afterward it should remove the directory so later assertions see a clean state. The leak fixes are hard to assert directly. The main thing to check there is that the window still opens, shows its tooltips and options dialog, and closes without exceptions.